Two tests cover nearly the same ground: one checks that the settings sliders change the stored master, FX and music volumes and that these survive a restart, and a separate one checks that the menu music and shared sound cues actually play at those volumes, both right away and after a restart. The overlap means the settings menu is driven twice, which costs run time and spreads one behaviour over two places. A single test should show that the chosen volumes are stored, are heard at once, and still apply to the music and shared cues after a restart.

The first test opens the settings, sets Master 50%, FX 25% and Music 0%, then checks the stored values 0.5, 0.125 and 0, the FX fill, and after a keepSaves restart the stored values and the slider positions. Before that restart it forces all three AudioPrefs back to 1f, so that only a reload can bring the values back. The second test repeats the menu clicks with Master 50% and FX 50% to check what is heard: "Menu Music (volume 0.00)", "arrow-hit (volume 0.25)", and after a restart "standard-loose (volume 0.25)" from a mouse down, wait, mouse up sequence. Both walk through the same menu to reach states that differ only in the FX setting.

I will fold the playback checks into the first test rather than extend the second, because the first already sets distinct values for all three sliders and checks the stored numbers. With Master 50% and FX 25% the effective FX volume is 0.125, so the expected cue label becomes "arrow-hit (volume 0.13)" and later "standard-loose (volume 0.13)". That rounding must match how the Playing labels format volumes, which is to two places judging by "0.00" and "0.25". The last click, Music 0%, needs the 0.3f wait so the arrow-hit cue and the music are playing when I assert. I drop the manual reset to 1f, since the restart should bring the values back through the saves on its own; whether Game.Start already reloads AudioPrefs this way probably needs a quick look so the persistence check keeps its meaning.

The merged test should pin down that the new volumes apply immediately to both the music and a shared cue, that stored values and sliders survive a restart, and that a cue fired after the restart, the loosed standard, uses the saved FX volume while the music stays at 0.00.